Two static flags in Module1 are named `lz` and `ly`. The names say nothing about what the flags do. One flag suppresses nested grid text-change events in the quantities dialog. The other gates event handling in the subarea dialog. Readers have to chase the comments to understand either guard. The flags should have descriptive names, and behaviour should stay the same.

In this file, the quantities grid handler returns kOk early on kPropertyModified whenever `Module1.lz` is set. Later, when the ignore checkbox on a surface is toggled, the handler sets `lz` to true. It then writes surface.Ignore and loops over FaceArray, writing each sub-row with setValueCurrent, restores the current row index, and clears `lz` again. The comment explains that the flag must be reset, or later edits would be ignored. `Module1.ly` is read by the subarea dialog's handler, which ignores every event while it is false, and nothing turns it off. Neither name tells a reader any of this.

This is a pure rename, so the logic stays untouched. The declarations in Module1 change to `bWritingQuantitiesCell` and `bHandleSubareaGridEvents`. Every reader and writer follows: the early return and the set/clear pair here, and the check in the subarea handler. I'll also update the comment that names `lz`. Nothing new needs testing beyond a build and a quick check that toggling Ignore still updates the sub-rows and that later edits still register. Any remaining references probably still need a search.